The logging wrappers under Com.Facebook.Common.Logging (d, e, i, v, w, wtf and log) cast every string argument to string before passing it to JNIEnv.NewString, even though those arguments already appear to be strings. The same pattern shows up in the Webp and disk cache wrappers. The casts add noise, can trigger redundant-cast diagnostics, and make readers wonder whether some conversion is happening. I want these calls to pass the arguments directly, with no change in behaviour for null or non-null strings, so the wrappers read cleanly and build without that noise.

Each logging wrapper in this file follows the same shape. It looks up the method ID lazily if the cached field is IntPtr.Zero, then converts the string arguments with JNIEnv.NewString((string) pN). It converts the Throwable argument, if there is one, with JNIEnv.ToLocalJniHandle. It packs everything into a stackalloc'd JValue array and calls into Java. For log, the first argument is an int passed straight into a JValue, and only p1 and p2 go through NewString. The (string) cast is the only odd thing in these calls, and it is the same in every method: the two-argument and Throwable overloads of d, e, i, v, w and wtf, plus log.

The cast does nothing useful, provided the parameters really are declared as string. The only thing I have to confirm before touching anything is each method's signature. If any p0 or p1 is typed as object, ICharSequence or Java.Lang.String, the cast is doing real work. It might be an explicit conversion, or it might steer overload resolution on NewString, and dropping it would either fail to compile or silently bind to a different overload. The JNI signatures in the GetMethodID strings use Ljava/lang/String; for these slots, which fits a plain C# string parameter, but I still need to check the declarations rather than assume.

Assuming they are strings, removing the cast leaves overload resolution unchanged, because the argument's static type is already string. The generated IL should be the same. Null handling is also unchanged. Casting a null string to string yields null, so NewString receives exactly what it did before, and whatever it does with null (probably returning IntPtr.Zero) still applies. The JValue packing, the method-ID caching and the cleanup after the call are all left alone. Cleanup is probably a DeleteLocalRef on native_p0 and native_p1 in a finally block, which I should glance at but not modify.

I could suppress the redundant-cast diagnostic instead of touching the calls, but that keeps the misleading code and hides the warning for cases where it might matter. Rewriting the wrappers more broadly, for example sharing one helper across d, e, i and the rest, is out of scope. It would change far more than the problem calls for. The narrow edit is to drop the cast and keep every other line as it is.

The same pattern exists in sibling wrappers in other namespaces. In Com.Facebook.Common.Webp these are onWebpErrorLog and decodeFile. In Com.Facebook.Cache.Disk they are contains, getResource, insert, remove and touch. I'll apply the identical edit there, doing the same signature check on each p0 first so that only true string parameters lose their cast. Any remaining NewString((string) ...) call sites elsewhere in the project should get a quick search so the code base ends up consistent.

A test should pin down that behaviour is identical. Calling each logging method with ordinary strings should reach the Java side with the same tag and message. Calling with a null tag or message should behave exactly as before, whether that means passing a Java null or raising the same error. The Throwable overloads should still pass the exception through. For log, the priority int has to still land in the first JValue, with the strings following it. A build check that the redundant-cast diagnostics are gone for these files is a useful extra guard.